The text-key placeholder test reports false failures for a key that is both called directly by its full name with an exact argument count and reached through a key family (a prefix ending in a dot) whose callers pass fewer arguments. The direct call already checks that key exactly. It should not be failed again against the family's smaller maximum.

Today the test collects every use of a text key. For a family use, whose key ends with '.', it records the largest argument count passed for that prefix in familyArguments. Then, for each key in each language table, a family member fits only if every placeholder index is below that family maximum. A direct use must match exactly: the distinct indexes must number exactly the count, and every index must be below it. The problem arises when a key is also called directly with more arguments than its family ever passes. Its text legitimately has higher placeholders, so the family check flags it, even though the direct check already proves the text matches its real caller.

I want a set, direct, of keys used by name with a known argument count. In the family branch a key in that set is skipped, and the direct branch still covers it. I don't raise the family maximum per key, because that would hide real mismatches for family callers. The test should show that a key used both ways, with more placeholders than the family passes, is not flagged. A family-only key that asks for too many arguments should still be flagged.